In the Alight_pre view, the class-level counter that tracks which spark flies next is named `i`. That name reads like a throwaway loop variable, yet it holds state across many Update calls and is reset from the spin-setup code. This makes the spark fly-out sequence hard to follow and easy to break, because someone could shadow or reuse `i` by mistake. The field should get a name that says what it tracks. Behaviour must not change.

Right now `i` is a private int field. The spin-setup path clears `AlightIconPos`, sets `canFly` to false, and zeroes both `i` and `FlyTimeGo`. Update then uses `i` to pick the next entry from both `AlightSpriteIconList` and `AlightSpritePosList`. It reparents that spark under `UpFather`, calls `F_InitPos` with the spark's local position and its target position, and increments the field. When the field equals `AlightSpriteIconList.Count`, it goes back to 0 and `canFly` becomes false. Nothing is broken here. The issue is that a member called `i` looks like a local loop counter, and a later edit that adds a real `for (int i ...)` inside this class could shadow it without anyone noticing.

I'll rename it to `m_FlyIndex`, which follows the `m_` member convention used elsewhere in the project, for example `m_FriendCount` in FBHelper. I'm not rewriting the sequencing, such as replacing it with a coroutine. The goal is clarity without any behaviour change. Every read and write has to move together: the reset in setup, the declaration, each index into both lists, the increment, the end-of-list comparison and the wrap-around reset. The equality check and the reset to 0 stay exactly as they are. To confirm the rename, I'd check that sparks still fly in order, one per `FlyTime` interval, and that the sequence stops and restarts from the first spark on the next spin.